The settings class for the location service builds many messages that nothing ever uses. They include formatted strings in LoadSettings, CheckGeofenceArea and CompareArea_Exception, a StringBuilder that is allocated and then dropped, and exception variables that are caught but never read. The build reports warnings for all of these. The noise hides real diagnostics, and readers assume logging happens where it does not. Please clear this dead code and the redundant casts from the settings code. Behaviour must stay exactly the same: the same settings are read, with the same defaults and clamping, and geofence checks return the same results.

In this settings class, most branches build a string with String.Format, or a few locals, and then let it go out of scope. The message is never logged, saved or returned. LoadSettings formats a GetInterval message, a GFArea message per area and two error messages in its catch blocks. It also allocates a 1024-character StringBuilder in the branch that sets m_bGeoEnable to false, and never uses it. CheckGeofenceArea formats a reason before each early return true. CompareArea_Exception has two scoped blocks. One copies nRange, dLongitude and dLatitude out of Areas[i] just to format them. The other copies dist into dBuf to format a distance. None of this reaches m_LogTemp or anything else. It only produces unused-variable warnings and suggests that logging exists when it does not.

The fix is to delete these dead statements rather than wire them into the temp log. Routing them to logging would change runtime output and file sizes. The request is for identical behaviour. If real diagnostics are wanted later, that should be a separate, deliberate decision about what belongs in the log. For the catch blocks, I drop the exception variable and keep the bare type, catch (DllNotFoundException) and catch (Exception). Both still set bRet to false, so the result LoadSettings returns on failure does not change. The other files in this cleanup take the same approach for their unused exception variables and status strings, and the manager's loop now switches on event_type directly instead of casting to int.

I also remove the (UInt32) casts on the default arguments to TDGetPrivateProfileInt for Mode, GetInterval and SaveBattery. The Movement and AccuracyThreshold calls already pass a plain 0, so the cast is redundant, and a constant literal converts implicitly. The defaults stay 0, 900 and 0, and the logic after them is untouched. Only a value of 1 enables Mode, m_nInterval is raised to 300 when below it, and m_bHighAccuracy is set when SaveBattery is 0.

Edge cases: none of the removed statements had side effects that matter. The format strings are all well formed, so none could have thrown inside the try and changed bRet. In CompareArea_Exception, the removed block read Areas[i], but the loop already indexes by Areas.Length, so removing the read cannot hide or create an out-of-range case. The distance test against m_ExceptionAreas[i].nRange plus dAccuracy is left as it is. The early returns in CheckGeofenceArea keep their conditions and order: geofencing off, exception interval, exception area, then the Melbetec and TDBiz areas.

After the GFArea message goes, I need to check whether sbT and nIndex are still used for anything else in that loop. If sbT now only collects text for a message that no longer exists, it probably becomes dead too and produces its own warning. Then it should go in the same pass, or be left knowingly. I should also rebuild and confirm that the warnings for this class disappear without new ones, for example an unused assignment to v.

For tests, the point to pin down is equivalence. Missing keys should give defaults of Mode 0, interval 900 and SaveBattery 0. An interval below 300 should be clamped to 300, and larger values kept. A missing DLL should make LoadSettings return false. CheckGeofenceArea should return true in each early-return case and give the same result for positions inside and outside exception, Melbetec and TDBiz areas. A test that captures the temp log output before and after would also confirm that nothing new is written.